Clicking a thread-pool button or a thread button that has Click handlers but no ThreadWork handler fails the postback instead of just running the Click handlers. Such buttons should behave like ordinary buttons when no background work is attached.

Right now OnClick calls base.OnClick, so the Click handlers do run, and then it always hands ThreadWork to ThreadPool.QueueUserWorkItem. With no handler attached the event field is null, and queueing a null callback probably throws, so the request errors even though the user's Click logic already ran. The thread button has the same gap. It builds a ThreadStart from threadWork_.Invoke, and its comment states that it requires at least one ThreadWork handler. I will guard both. Here I queue only when ThreadWork is non-null. In the thread button I return early when threadWork_ is null, because with no work there is nothing to start and no running job to abort. Skipping is simpler than queueing a do-nothing delegate, and a clearer exception would still break plain buttons. The doc comments need updating to match.

The tests should post a page containing each button with only a Click handler. They should assert that no exception escapes and that the Click handler still ran.